Several quest-editor nodes misbehave when drawn. The go-to-point node never offers a waypoint list, so the waypoint picker does not appear. A stored anchor index that is past the chosen waypoint's anchors is kept in the node and in the go-to-point condition view instead of being reset. An advanced adder loaded with no inputs should get its first input from its add button. A dialog whose first entry has several buttons leaves its vertical layout group open. Deleting that dialog leaves its button outputs connected. These bugs break layout and leave dangling connections in quest canvases, so each needs a regression test.

In the go-to-point node, RefreshWaypoints runs and then _waypointSearchState.DisplayedOptions is set from _waypoints. Nothing in that class ever fills _waypoints, so the picker only shows if the list gets entries somewhere else. I plan to fill it with every EntityIDs value, which is how the go-to-point condition offers its waypoints. When no waypoint is chosen I also want X, Y and Z fields for QuestData.WorldPosition. To cover the anchor index, I add two WaypointAnchorComponent instances to the Town data model and set WaypointNumber to 2, one past the last anchor. Then I draw the node and refresh a GoToPointConditionView, and both should read 0. The components go onto a shared data model, so the finally block must remove them or later tests will see them. How the condition view picks its anchors still needs a look so the test matches what it does.

For the dialog node, DrawDataButtons reuses a localization search state only when i equals Count − 1. Every other index gets a fresh state, so a popup's search text would probably be lost between frames. Changing the check to Count > i reuses any state that already exists. The layout leak is in NodeGUI. When Dialogs[0] has more than one button, the method returns before EndVertical, which leaves a group open every frame. Calling EndVertical before that return fixes it. The same kind of leak is in the input removal loop: it breaks out after RemoveInput without closing the horizontal group it opened, so it needs an EndHorizontal before the break.

Deleting a dialog that has buttons calls dynamicConnectionPorts.Clear(). That drops the ports from the list but leaves their connections in place on the other side. I want to pass a copy of the list through DeleteConnectionPort instead, so each port is disconnected and removed properly. After the dialog's per-index state lists are cut with RemoveAt(_indexDialog), _indexDialog still points one past the new end. Decrementing it fixes that.

The dialog test loads QUEST1 and takes its one DialogNode. It records GUILayout.OpenGroups, draws the node, and checks the count is unchanged. It then presses "Delete", draws again, and checks four things: Dialogs is empty, the two original outputs exist, none of them is still connected, and none is left in dynamicConnectionPorts. The test must reset NodeEditor.curNodeCanvas afterwards. The adder test creates a bare AdvancedAdderNode with CreateInstance, so it runs without Node.Create's setup. It presses "Add input knob" and expects one knob labelled "Input 1" and one dynamic port. I still need to check that the adder's add path copes when AdvancedKnobs starts empty.

In the fault tests, the error case currently relies on QuestIDs.None throwing a NullReferenceException. I want to replace that with a QUEST62 canvas built in code, where the start node connects to a node whose action type is string. Building that quest should throw InvalidOperationException back to the caller. I also want a test that a saved quest with no canvas, or one that cannot be built, is skipped while the other quests still start. That test counts the completion callbacks.